Most controls on the media edit form do nothing. Clicking Apply or Cancel, changing the trim start or end values, pressing Reset trim or Play trimmed has no effect, and trimmed playback is never checked while a file plays. Playback, volume, mute, tab and equalizer controls on the same form are also unresponsive. Every control should run its existing behaviour when used. Apply should save the file's details and stop playback. Cancel should stop playback and timers without saving. Without this, the edit form cannot be used to trim or save anything.

The event procedures in this part of FrmEdit are declared without any Handles clause. Unless something else attaches them at runtime, they never fire; whether anything does still needs a look. The same holds for Button_ResetTrim_Click, Button_PlayTrimmed_Click, UpDown_TrimEnd_ValueChanged and Timer_TrimPlay_Tick. There is also a second fault in Button_Apply_Click. It saves only when sender.Name is "Button_OK", but the controls it is meant for are Button_Apply and Button_Cancel. Attaching it to those two buttons alone would mean nothing ever saves, so the name check must become "Button_Apply". Cancel still falls through to stopping playback and all timers.

I am using Handles clauses rather than AddHandler calls in a load routine. The form already wires TrackBar_EQ_ValueChanged this way, and keeping each binding on its handler makes it easy to see which controls share code. Several shared handlers rely on that, because they branch on sender.Name: Apply and Cancel share one, and UpDown_TrimStart and UpDown_TrimEnd share another. Handles also requires the controls to be declared WithEvents, and the designer file should be checked for that. If any of these handlers is also attached by AddHandler somewhere, it will fire twice, so that needs ruling out. The other partial files need the same wiring for the timers, playback buttons, trackbars, audio buttons and preset buttons.

A test should confirm several things. Apply calls SaveFileInfo(MediaFileIndex), and Cancel does not save while still stopping the player and timers. Each trim up-down reaches its own case in the shared handler. Reset trim sets SomethingIsChanges and stops trimmed play. Play trimmed does nothing while the player is stopped, and Timer_TrimPlay ticks while its timer is running.